The LOD colliders' collision checks have no coverage, and I am not sure they are right. Two boxes should count as touching only when they overlap on every axis enabled in EnableCollisionAxis. By default y is not one of those axes, so boxes at different heights still meet. A sphere should meet a box whenever the box's nearest point lies within the sphere's radius, from any direction. Both rules need to be pinned down so LOD switching behaves predictably.

The non-public static CheckCollision methods on LodBoxCollider and LodSphereCollider decide when LOD volumes meet. Nothing exercises them yet. I suspect the sphere-against-box case is the fragile one: an easy version compares the sphere to the box's centre or to its size, not to the box's nearest point. The box-against-box case needs the axis mask checked both ways. With the default mask, which leaves y out, boxes separated only in y should still meet. With all three axes on, they should not. I fix whatever the methods get wrong and pin the behaviour with one test in this file. The test reaches the methods by reflection through the existing Hidden binding flags, because they are not public. The sphere overload is picked by its parameter types, since more than one CheckCollision may exist.

The cases follow directly from the geometry. Two size-2 boxes, one at the origin and one at (1.5, 5, 0), overlap on x and z but not y. They meet under the default mask and fail once EnableCollisionAxis is (1, 1, 1) on both. Moving the second box to y = 1 makes them meet again. For the sphere, I set its private radius field to 1.5 and place it at (12, 0, 0) beside a size-2 box centred at (10, 0, 0). The nearest point on the box is (11, 0, 0), 1 unit away, so they meet. Moving the sphere to (13, 0, 0) puts it 2 units away, past the radius, so they must not. A centre-to-centre check would give false in both sphere cases, so this pair separates the right rule from the wrong one.